The data-handling code that loads and saves the diet file is hard to read because of unclear or misspelled local names: loop variables like "aime" and "phased", a query called "nutes", a parameter "amplituder", and a settings element held in a variable called "tasks". Note text is also passed through a needless string conversion. Anyone maintaining this code has to stop and guess what each name means. I'd like these names to say what they hold, with the loading and saving of aim weight, phase dates, notes, amplitude and settings behaving exactly as they do today.

The loading code builds an anonymous query over the aim element and iterates it with a variable named aime, parsing aim into aimWeight with a fallback to 0.00. It then walks the phase query with a variable named phased, converting first, second, third and fourth to nullable dates when they are non-empty, and reading amplit, celDay1, celDay2, prot3 and prot4 depending on which phases exist. Later it queries the "ne" elements into something called nutes, turns that into dict2, and adds each entry to notes after calling ToString on a value that is already a string. In saveSecondPhase the parameter is amplituder, sitting next to a local XElement named amplitude and the field this.amplitude. Nothing here is broken; the names are simply misleading or look like typos.

The cause is plain naming drift. "aime" reads like a misspelling of aim, "phased" sounds like a verb rather than the record of phase dates, "nutes" is probably a garbled "notes", and "amplituder" reads as a typo. In the settings methods of the other class, every save method loads the document, selects the single settings element and stores it in a variable called tasks, which has nothing to do with tasks. I'm choosing names that describe content: aimEntry, phaseDates, noteEntries, newAmplitude, and settings. newAmplitude matches the newLanguageCode, newUnit and newName style already used by the settings setters, so this parameter's naming becomes consistent with those setters.

I'm keeping this strictly to renames plus dropping the redundant ToString on note.Value, which is a string from the anonymous projection, so the result is identical. I'm deliberately not touching the surrounding structure even though it invites cleanup. The loops overwrite aimWeight and the phase fields on every iteration, the bare catch blocks swallow errors, and saveSecondPhase still uses a local XElement called amplitude alongside this.amplitude. Reworking those would change behaviour or at least widen the review, and the goal here is a change a reviewer can verify by reading names alone.

Edge cases for a rename are about scope and callers. In C#, a foreach variable cannot share a name with a local in an enclosing scope, so I need to check that the loading method does not already declare phaseDates; the phaseDates XElement I know of lives in saveSecondPhase, a separate method, so that one probably doesn't clash. For the parameter, positional callers are unaffected, but any caller that passes amplituder as a named argument would stop compiling, so I should search for that. The settings rename is local to each method and independent of the element names written to the file.

Nothing else has to change: the XML element names ("aim", "ne", "amplitudeSec", "language", "passwordrequired", "password", "unit", "name") stay as they are, so existing data files keep loading. The only cross-file concern is the named-argument search mentioned above.

A test should pin down that behaviour is untouched: loading a file with an aim value, all four phase dates, amplitude, celebratory days and protein days yields the same fields as before, including null phases for empty strings and 0.00 for an unparsable aim; notes come back keyed by date with their text intact; saveSecondPhase writes both the second date and amplitudeSec and updates the amplitude field; and each settings setter writes its value to the right element and saves the file.